The IDE tools hard-code their default values inline. The read tool uses a 2000-line cap when "limit" is missing or not an integer, and the bash tool uses a 120000 ms timeout. These defaults should live in one shared place so they stay consistent and are easy to find and adjust.

Right now IdeReadTool parses "limit" with TryGetInt32 and falls back to a literal 2000. The comment above it describes that as the default cap, which also applies when the value is not an integer. IdeBashTool does the same for "timeout", falling back to a literal 120_000. Its comment ties that value to the class summary. Magic numbers like these drift apart from their documentation and from each other. I would rather name them once in a shared ToolConstants holder, as DefaultLineLimit and DefaultTimeoutMs, than give each tool its own private const. Private consts would still scatter the values.

The parsing logic itself stays as it is. Offset is still clamped with Math.Max, limit is still not clamped, and the ideLine computation does not change. The constants must keep exactly 2000 and 120000 so behaviour is preserved. The comments that quote those numbers should probably point at the constant, or at least stay accurate. Tests should check that a missing or non-integer limit yields the default line count and that a missing timeout yields the default timeout.